Several small problems in the main form's picture handling need fixing. Counting downloads by file type misses files whose extension is in capitals, such as "PHOTO.JPG". The "export all" item on the mouse (context) menu exports only the selected pictures. The routine that clears pictures from the panel removes every picture, when it should remove only the selected ones and leave the rest in place. The code that cuts and rejoins a file name should work on the file's bare name, not on whatever text the file object prints.

The count loop over `dirInfo.GetFiles` compares `Strings.Right(sFiles.ToString, 3)` with the lowercased, trimmed text of `VwDwnldsBytypMenu`. Only the menu side is lowercased, so an upper-case extension never matches. I'll lowercase the file side too. That keeps the existing three-character rule, so extensions of other lengths behave as they do now. The handler `xprtAlmMwsMenu_Click`, wired to `EprtAlMwseMenuItem1`, calls `xprslctdMenu.PerformClick()`. That looks like a copy slip, and pointing it at `xprtAlmenu` makes the menu item do what its name says.

The clear routine restarts its For Each at `ClrAlStart` after every removal, because removing an item during enumeration breaks the enumerator. It currently removes every PictureBox. Selected boxes carry `BorderStyle.Fixed3D`, so I'll add that test with AndAlso. The short-circuit matters: `cntrl` is probably loosely typed, and reading `BorderStyle` on a control that is not a PictureBox must not happen. The restart logic needs no change, because unselected pictures now end the loop just as other control types do. I'll update the comment above the label to match.

For the name split, `Len` and `Strings.Left` should use `sFiles.Name`. FileInfo's ToString returns the path as it was built, which is probably not always just the name. I'll leave the `Strings.Right` part alone, since its last three characters are the same either way. The conversion routine in another file has the same Left/Right pattern and is being updated the same way.

A test should check that a directory holding both "a.JPG" and "b.jpg" counts two. It should check that clearing with a mix of selected and unselected pictures leaves only the unselected ones. It should also check that the mouse-menu export item fires the export-all path.